For some employees, a page in the HRIS UX module throws an error, and a similar page under Ess does the same. The team-boss check guards itself on the administrative-team result, but then reads the first row of the team-boss result. When an employee has administrative team rows but no team boss row, reading that row fails. The page should simply skip the boss check when no boss is found.

Right now, in both places in this file, I fetch two DataSets. `ds` comes from `GetSelectAdminstrativeToTeam` and `dsboss` comes from `GetTeamBoss`, both for the current user. The guard tests `ds.Tables[0].Rows.Count > 0`, but the body indexes `dsboss.Tables[0].Rows[0]["EMP_ID"]`. The guard and the data it protects are different tables. If `ds` has rows and `dsboss` is empty, `Rows[0]` throws. If `dsboss` has a row and `ds` is empty, the comparison against `CommonMethods.UserContext.EmployeeID` is skipped even though the boss data is there. The fix is to make the guard test `dsboss` itself, which is the table actually read.

I could check both tables, but nothing inside the block reads `ds`, so requiring it would keep the second wrong behaviour. The Ess page copies the same pattern with `dsTeamBoss`, so it gets the same fix. Whether `ds` is used elsewhere still needs a look. A test should cover a user with administrative rows but no boss row (no exception), and a user with a boss row but no administrative rows (the boss comparison runs).